Speed ramping for locomotives misbehaves. The ramp does not reliably run. Its first step after a new target speed can jump, because elapsed time is counted from some earlier moment. Starting from standstill uses the backward acceleration value, and backward travel sends a negative speed to the ECoS. Ramps should start cleanly from the moment the speed is set, use the right direction, and send the station a speed it accepts.

The ramp logic lives in the worker loop. The setter only updates m_SpeedSet and calls ResumeWorkerThread. Nothing I can see in the constructor starts that thread, so resuming probably has nothing to act on. I will start it at the end of the constructor, after the initial get requests, and do the same in the other object classes that rely on a worker. That StartWorkerThread and ResumeWorkerThread work together this way still needs a look. The step size is computed against m_SpeedLastSet. Because the setter never refreshes that timestamp, the first step after a change covers all the time since the last ramp step. So the setter also records DateTime.Now when the value actually changes.

The acceleration index is picked with SpeedReal > 0 ? 0 : 1, which sends standstill to the backward entry. Flipping it to SpeedReal < 0 ? 1 : 0 gives forward and standstill index 0 and backward index 1. The comment should say so. When m_SpeedCalculation is on, whole-step changes are written to SpeedDirect as (int)speedNew, which is negative when travelling backward. The station expects an unsigned speed, with direction carried separately. So I compare against, and assign, Math.Abs((int)speedNew). Both the comparison and the assignment must use the absolute value, or the guard fires on every step. Tests should check three things. A ramp from zero uses m_Acceleration[0]. A backward ramp pushes positive SpeedDirect values. The first step after setting the speed reflects only the time since that set.